The GraphQL input DTOs for the Cypress, HTTP, SOAP, RDB and project activities should stop exposing domain and engine enum types and use their own API-facing enums. The builder mapping code must still turn each incoming value into the matching domain value.

Today the Cypress mapper hands input.RepositorySource and input.Parameters.Browser straight to SetRepositorySource and SetBrowser. That only compiles while CypressActivityDto exposes the domain enums themselves. Once the DTO carries its own enum types, those calls no longer type-check, and the same break probably appears in the HTTP, SOAP, RDB and project mappers. My fix is an explicit cast to the domain types, AlraLio.Domain.Activities.Cypress.Enums.RepositorySource and WebBrowserEnum. I fully qualify them to avoid clashing with the DTO enums of the same names. The other mappers get the same kind of cast, for example to ActivityConditionalBehaviorBasic and AlraLio.Engine.Http.HttpMethod.

A cast is short, but it maps by underlying number, not by name. So each DTO enum has to keep exactly the same members and values as its domain counterpart, and that still needs checking. An undefined incoming value would pass through the cast silently. A switch-based mapper would catch drift, but it is far more code across five mappers. A test should check, for each DTO enum, that every member casts to the domain member of the same name. That way any reordering or a missing member fails loudly.